The launcher form's event handlers still carry generic names such as timer1_Tick, labelControl4_Click, pictureEdit5_Click through pictureEdit8_Click, while the controls they serve have already been given meaningful names like startTimer, siteLabel, bannerPanel, eBarimtPicture, taxPicture and printPicture. Locals such as flag, array, text, list, num and current make the loading, company-lookup and launch code hard to follow. I want names that say what each handler and variable is for, with no change in behaviour, so the next person reading or fixing this form does not have to work out which picture is which.

The form's logic is readable on its own, but the names work against it. In LauncherForm_Load, a variable called flag records whether a background picture was set from the login folder. Another called array holds the underscore-split parts of each file name, and list collects the candidates among the unexpired files with the highest third-part value. The timer handler parses the company table response into text and walks rows named current with an id in num. Each launcher handler stores its executable path in text, and eBarimtPicture_Click's would-be predecessor uses flag again, this time to mean "a candidate path exists". The same generic names carry different meanings in neighbouring methods, and that is the real cost.

The handler names have a separate problem. The fields already have meaningful names: startTimer, siteLabel, printPicture, bannerPanel, eBarimtPicture and taxPicture. The handlers wired to them are still named timer1_Tick, labelControl4_Click, pictureEdit8_*, pictureEdit7_Click, pictureEdit5_* and pictureEdit6_*. Nothing in those names tells you that pictureEdit5 is the e-Barimt launcher and pictureEdit6 the Tax one, so reading InitializeComponent or the handler bodies is the only way to map them. I will rename each handler to field_Event, matching the conventional pattern for the field it is attached to. The locals get purpose names: backgroundSet, nameParts, candidates, response, row, id, sameNames, exePath and found.

I am deliberately not touching the controls' Name strings. printPicture.Name stays "pictureEdit1" and bannerPanel.Name stays "panel1". Those strings may be used for layout persistence, resources or lookups by name elsewhere, and changing them is not a pure rename. Other literals stay exactly as they are: the registered site text, the process names, the message box texts, the SQL query and the resource key for the fallback image. The comments already describe behaviour rather than names, so they remain valid and unchanged.

Since the handlers are private, the only references I expect are the += subscriptions in InitializeComponent, and each of those has to be updated in step with its method. The class is partial, though. Another part could subscribe the same handlers or refer to them, so I still need to search the project for the old names before finishing. If any remain, the build will fail loudly rather than silently miswire something, which is the main reason a rename like this is low risk.

Correctness depends on every renamed local keeping exactly its previous scope and role. The load method still has its outer try with a nested try, and backgroundSet must be set false in both catches and then checked once afterwards. nameParts[2], [3] and [5] must keep their positions. The candidates index stays DateTime.Now.Second % candidates.Count, which still throws on an empty list and falls back to the embedded picture. In the e-Barimt handler, exePath must still hold the last tried path, and the case-sensitive Contains("ebarimtexe.exe") check must still apply to it. In the timer handler, row[0] and row[20] must keep their indices, and the early return on the first match must stay.

A test for this should pin down behaviour rather than names. The project must build, and each control must still raise the same effect. Clicking the print, e-Barimt and Tax pictures should launch the same executables or show the same messages, and hovering should still set the same colours. The banner click should still open the company address once one is found, and the timer should still start the lookup. If there is a way to point the form at a login folder of test files, I would check that the same file is chosen for a fixed second as before.